The MiraRio device driver has three faults that make it unreliable. Initialisation reports success even when the serial communication call to the device fails, so a broken connection is only found later. The satellite rotation value returns the main head's rotation, and the main rotation value returns the main head's tilt, so both readings are wrong. Background polling can stall for a long time once the system tick counter wraps around. All three should behave correctly: a failed connection fails initialisation, each rotation value reports its own head, and polling keeps going.

In initialisation, `IbosAPI.RunCom(m_DeviceInfo.Port)` is called and its result is stored in `i` but never checked. Only an exception, such as a missing DLL or entry point, makes it fail. A false return has to stop initialisation and return `ReturnCodes.RetError` before `DEInit()` runs. I keep the existing try/catch as is so exceptions are still handled. The value getter has two switch cases pointing at the wrong fields. `vlSatRotatePosition` reads `m_valRotatePosition` and `vlRotatePosition` reads `m_valTiltPosition`. They should read `m_valSatRotatePosition` and `m_valRotatePosition`. I still need to check that `m_valSatRotatePosition` exists and is filled when data is read. Since the change touches only this file, it probably already does.

For polling, `BackgroundTask` sets `m_GetDataTimer = TickCount + cDataQueryTime` and tests `TickCount > m_GetDataTimer`. When the tick count passes `int.MaxValue` it wraps negative. The stored target is then far above the current count, and polling stalls until the count climbs back past it. Adjusting the deadline around the wrap would be fragile. Instead I store the last poll time and compare the elapsed difference, cast unchecked to uint, against `cDataQueryTime`. Subtraction mod 2^32 stays correct across the wrap. I also need `m_GetDataTimer` to start at a value that makes the first poll happen soon, probably zero. The comments in all three places get updated to match.

Tests should cover these cases:
- A false return from `RunCom` gives `RetError`.
- Each rotation enum returns its own field.
- Polling fires when `TickCount` moves from just below `int.MaxValue` to a negative value.
- Polling does not fire before `cDataQueryTime` has elapsed.